Three small problems in the trading window's order panel need fixing. In option mode, picking a base asset, strike and option type returns the first matching option in the list whatever its expiry, so the wrong contract can be selected when several expiries share a strike. Placing an order with no order type chosen throws an unhandled exception instead of just going through as a limit order. And an order can be queued for both an upward and a downward move at once. I want the expiry to be respected, no crash, and one pending move per order.

The security lookup in option mode walks `_allTerminal.CurrentList` and skips entries whose `BaseActive` does not match the selected base asset. It then compares strike and option type and returns the first hit. Expiry is never checked, and the comment says so openly. With several series on the same strike, this returns whichever comes first. The fix is another `continue` filter inside the loop. It compares `((ISecurity)…).DateExpire.ToShortDateString()` against `CmbxDateExpire.SelectedItem.ToString()`. I only apply it when something is selected in `CmbxDateExpire`, so the lookup still works with no expiry chosen. One thing I still need to check is that the combo box is filled with the same short-date format. If it is not, the filter will reject everything. A test should put two options with equal strike and type but different expiries in the list and show that the selected expiry picks the right one.

For order placement, `param.IsMarketOrder` already starts out as `ConfigTermins.Limit`, and `isMarketOrder` only becomes true when the selected type equals `ConfigTermins.Market`. Calling `ToString()` on a null `SelectedItem` throws, and the comment admits the caller does not catch it. A null-conditional call gives the intended default: with nothing selected the comparison is false and the order stays limit. I prefer that to adding an early-return guard, because the limit default is already set up. A test should place an order with no type selected and assert that there is no exception and that it is a limit order.

The up and down move handlers use `Order.Comment` as a queue flag: "Waited" means up and "UpDowned" means down. The up handler only rejects "Waited" and the down handler only rejects "UpDowned". So an order already queued one way can be overwritten and queued the other way, which flips the direction `ChangeOrder` will apply and probably puts the order in the queue twice. Each handler should refuse both markers.

I'm keeping the comment-as-flag scheme rather than adding a separate state field, because `ChangeOrder` reads it and no other file is changing. Tests should queue an order up and then try down, and the reverse, checking that the comment and the queue stay unchanged.